The views that build styles in code set theme-dependent setter values (background, text, stroke and activity-indicator colours) by creating `AppThemeBinding` objects directly. That type is not meant to be built from code this way. Every such setter should still give separate light and dark colours, using a supported route, the same way in every view.

Today the disabled and pressed visual states set `VisualElement.BackgroundColorProperty` to a `new AppThemeBinding { Light, Dark }`. The colours come from `FindResource("Gray200")`/`"Gray600"` and `"Ripple"` for both themes. The same pattern is repeated across many other views. Because the type is not a public one to construct, I want each site to describe the pair through the public `Microsoft.Maui.Controls.Xaml.AppThemeBindingExtension`. Each site then hands it to one shared `AppThemeBindings.Create` helper, which probably still needs to be written or checked so that it turns the extension into a usable binding value.

Per-element helpers such as `SetAppThemeColor` don't fit, because these values live in `Setter`s inside styles and visual states, not on elements. The Light and Dark expressions stay as they are, so missing resources or bad casts behave as before. A test should check that each setter gives the light colour in the light theme and the dark colour in the dark theme, and follows a theme change.